When the bulb's parent transform sits anywhere other than the origin, the screw-in animation in ScrewInputBasedOnDifficulty sends the bulb the wrong way and ends it at the wrong spot. Targets are world positions. The bulb should travel to them correctly wherever it is parented, for example when it hangs inside a lamp.

DoMove takes a target that callers give in world space. It works out the direction and distance from bulbPosition.localPosition, steps localPosition each frame, and then snaps localPosition to the target. That mixes two coordinate spaces. It only works when the parent has no offset, and the existing comment already warns about this. Once the bulb is parented to something like a lamp at x -1.5, the local origin is shifted, so the step vector is wrong and the final snap puts the bulb at an offset from the real socket. The simplest consistent fix is to do everything in world space: measure the direction and distance from bulbPosition.position, step position, and snap position to the target. I could instead convert the target into the parent's local space. That would need a null check on the parent, and it would also need care if the parent moves, so world space is simpler. The example setup should parent the bulb under an offset lamp to exercise this.

A test should start on easy difficulty, perform one swipe's worth of down-drags, and wait briefly. It should then assert that the bulb's world x is 0, the midpoint between -1.5 and 1.5, which pins both the direction and the snap. Parenting the bulb under an offset lamp is what makes the test meaningful, because with an unoffset parent the old local-space code would pass too.